The PickControlView samples for 054 need to run an action over every item of a sequence in order, but the Controls.MVM extension helpers offer no such operation for plain IEnumerable sequences. The file also carries a Diagnostics using directive it doesn't need.

This static extension class already holds small collection helpers: an index lookup that returns -1 when nothing matches, and AddRange on ICollection<T>. The 054 PickControlView samples want to apply an Action<T> to each element of any IEnumerable<T>. Today they would have to materialize a List<T> just to call List.ForEach, or write the loop inline each time. I'm adding a ForEach<T> extension here, next to the other helpers. It is a plain foreach that calls the action on each item in enumeration order. That walks the source once without copying it into a list. It stays a void method, so nobody mistakes it for a LINQ operator.

A null sequence throws on enumeration, just as a hand-written loop would. I'm deliberately not checking for null separately. Some other referenced library may already define an IEnumerable ForEach, and that could make calls ambiguous, so it still needs a look. The CyriRen.Atlas6.Common.PCL.Diagnostics using looks unused here, so it goes. Other files get the same using cleanup. A test should pin that every item is visited exactly once, in source order, and that an empty sequence never invokes the action.